A match only ends when a team reaches the score. If a team loses all its important units, such as its base or commander, the game goes on with nobody left to play for that side. Losing the last important unit should knock the team out of the match. That result should feed the normal end-of-match flow. Capture points should not count toward keeping a team alive.

Right now this map-events component only handles spawning and persistence. Nothing on the server watches units collapse to decide whether a team is finished. UnitData already raises OnUnitCollapse with the dead unit and the killer's PlayerInfo. ServerGameManager keeps AllUnitsInGame and decides the winner, probably holding the result until a turn ends so that two eliminations in one turn come out as a draw. So I only need to detect the elimination here and report it with RegisterTeamElimination, passing the victim team and the killer's team, or 0 when there is no killer. I don't want to put the rule itself in this component.

I subscribe in OnNetworkSpawn only when IsServer, and unsubscribe in OnNetworkDespawn. Neutral units, meaning team ≤ 0, are ignored. So are units that aren't isImportantToWin and anything IsCapturable, because capture points carry that flag too and shouldn't keep a team alive. I skip null entries. Tests should cover these cases: an elimination by a neutral is a draw, a double elimination in one turn is a draw, and a team still holding another important unit stays in.